The main form still gives several of its controls the designer's default names. Examples are Button2, Label1 through Label6, and the history grid's Column1 through Column8. Readers cannot tell from these names what each control is for. You have to open the designer or trace the layout code to find out which label sits over the secondary account or which column holds the stake. The fields should get names that describe their purpose, so the form code reads plainly and later edits are less error-prone. The form should look and behave exactly as it does now.

Right now the form class declares a group of fields under generic names. Button2 appears to be the save button. Label1 and Label2 head the main and secondary account areas. Label3 through Label6 caption the symbols, contract, limits and settings sections. Column1 through Column8 are the history grid's columns, and they probably hold number, contract, symbol, direction, purchase time, expiry time, stake and result. I should confirm each of those against the designer layout before I rename anything. Other fields in the same class already read well, like MainConnectButton, SecondaryTokenTextBox and HistoryGrid, so the generic ones stand out.

This is a pure rename. I want each name to follow the pattern already in use: a purpose word plus the control kind. That gives SaveButton, MainAccountLabel, SecondaryAccountLabel, SymbolsLabel, ContractLabel, LimitsLabel, SettingsLabel, and NumberColumn through ResultColumn. I am leaving Button3, Button4, Button5, Button10 and Panel1 alone for now. I am less sure of their roles, and guessing wrong would mislead more than a neutral name does.

The field declarations are only half of the job. The designer initialization file creates these controls with this.X = new ..., and every one of those statements has to change along with its property settings, Controls.Add calls and the grid's Columns.AddRange. Any event handler wired to Button2 also needs a look, along with its handler method's name and any code that finds a column by index or by its Name string. A column's Name property may be set to the old string, and that could be read at runtime. A clean build catches the missed field references, but it won't catch a string lookup. So the check that matters is that the form opens, Save still works, and the history grid shows the same eight headers in the same order.